The PLY reader can load plain XYZ point clouds and XYZ points with normals, but files that store a colour per vertex (red, green and blue properties after x, y, z) have no usable path. Their colours are lost, or there is simply no node that reads them. Scanned point clouds very often come with per-vertex colour, so users want a colour-aware reader. It should give points and colours scaled to 0 to 1, plus the bounding box, faces, comments and object infos. It must work for ASCII as well as binary little- and big-endian files, like the existing readers do.

The adaptive implementation class here already implements the three adaptive interfaces for each vertex record type the reader knows. It implements IAdaptiveCreateDefault, IAdaptiveAsciiVertices and IAdaptiveBinaryVertices for Spread<Vector3> and for V3P_V3N_R, among others. Each region is thin. CreateDefault calls the record's static CreateDefault. AsciiVertices and BinaryVertices forward to matching static helpers in _Operations_ and pass their result and bounding box straight out. The generic reader patch probably resolves its vertex decoding through these interfaces. So a new record type is invisible to it until this class declares the interfaces for that type.

The reader is missing a colour path because nothing here handles a position-plus-RGB record. I will use a V3P_RGB_R record and declare the same three interfaces for it. That mirrors exactly how V3P_V3N_R is wired in. It also lets the generic reader serve an XYZ-RGB node without any special-casing.

I could add colour decoding as a branch inside the existing V3P_V3N_R path, or reuse the normals record with colours stuffed into the normal slot. Both would blur two distinct layouts, and both would mean changing behaviour the normals reader relies on. A separate record and a separate region, kept the same as the others, is the least surprising choice. It also keeps the parameter lists identical to the existing BinaryVertices signature: input bytes, count, endianness, element type strings and vertex byte count.

The new region depends on code elsewhere. V3P_RGB_R must exist with a static CreateDefault. _Operations_ needs AsciiVertices_V3P_RGB and BinaryVertices_V3P_RGB. A PLYReader node for XYZ RGB must use them. The colour conversion itself lives in those helpers. A uchar colour of 255 should become 1.0. The binary helper has to honour big-endian input. It also has to use the declared element types so that float or uchar colour properties are sized correctly. I still need to check how the existing binary helpers skip unknown trailing properties. An RGB file might carry alpha or other fields beyond red, green and blue, and the vertex byte count must be respected.

Some edge cases to watch. An empty vertex element should yield empty spreads and a sensible default bounding box, which is why CreateDefault matters. The bounding box must come from the positions only, never from the colour values. ASCII rows arrive as Spread<Spread<float>>, so the colour columns are plain floats in 0 to 255 that need scaling.

Tests should cover several things. The XYZ-RGB reader should return points and colours as 0 to 1, for both ASCII and big-endian binary. A colour of 255,0,51 should map to 1,0,0.2. Faces, comments and object infos should still come through. The existing XYZ and normals readers should be rechecked, for example a binary little-endian file with normals. That confirms the added interface declarations did not disturb overload resolution between the record types. It is also worth checking that the application can be created, updated for a few frames and disposed, as the host does it.